The article edit page in the admin area of the blog system uses local variable names that say nothing about what they hold. The article object is called `Insns` (a leftover from insert code), the API object is `Insapi`, the editor content is `a` in one handler and `tem` in the other, and the caught exception is `ea`. Anyone maintaining the page has to keep re-reading to tell what is what. Rename these locals to plain, descriptive names in both the load and update paths. The page's behaviour, output and error message must not change.

The page has two code paths that both work on a blog article. The load path builds an `almetra_blog_news` from the `bh` query-string value, calls `get_blog` on a `blog_system_api`, runs the content through `opFormat` into `FCKeditor1`, and copies title, time, author, bh, tag and the classification fields into the text boxes and drop-downs. The update path does the reverse. It reads the editor value, runs it through `Format`, fills a new `almetra_blog_news` from the controls and calls `update_blog`. A catch block writes an error string plus the exception text to the response.

The problem is readability, not behaviour. `Insns` and `Insapi` look copied from an insert routine and have nothing to do with editing. `tem` and `a` give no hint that they hold the article body. `ea` is an unusual name for an exception. Across the roughly dozen property assignments in each path, the vague names make it harder to see that one object is being filled from the form.

I'll use `blog` for the article, `api` for the API instance and `content` for the body string in both handlers. Each handler gets its own locals, so reusing the names causes no clash. I'll name the caught exception `ex`, the common C# choice. I considered larger clean-ups too: mapping the form to the object through shared helpers, or fixing the insert-flavoured error text that this edit page still writes. I'm leaving them out because they change structure or visible output, and the aim is a pure rename that is easy to review.

The main risk is a missed occurrence. One stray `Insns` would not compile, which is fine, but `a` and `tem` are short enough that I must replace only the local references. In the update path, `content` is assigned from `FCKeditor1.Value`, reassigned through `Format`, and finally passed through `delhtml` into `blog.content`. That order and the `Format` wrapping must stay exactly as they are. In the load path, `opFormat` still has to run before the value goes to the editor. The catch block must keep its message text and still append `ToString()` of the exception, so the only change there is the variable name.

I don't expect changes elsewhere. These are method-local names, and nothing outside the handlers can refer to them. The calls themselves stay as they are: `get_blog`, `update_blog`, the `almetra_blog_news` properties and the control IDs. The branch on `TextBox5.Text` after the update uses none of the renamed names in the part I'm editing, but I'll check it anyway for any reference to the old ones.

To verify, a build should pass with no unresolved identifiers. Opening the edit page with a valid `bh` should fill every field as before. Saving should persist the same values and follow the same path for the `join` value in `TextBox5`. Forcing an exception, for example with an unparsable date in `TextBox2`, should produce the same error text followed by the exception details.